The Window Framing node in the framing tree previews wrong. Its preview argument holds the node's own image pack URI, unlike the bare keys the other nodes use. It should preview as an opening frame, the way the window node in the Log trees does.

The `_windowFraming` TreeNodeInfoVM is built with four arguments. The fourth repeats the Window_Framing.png pack URI that is already the second argument. The nodes around it pass a bare key there. The doc comment on the field already flags this and notes that the Floor and Roof factories prefix this value while every other factory overwrites it. A prefixed full URI probably resolves to no usable preview. I want the value to be "OpeningFrame", which is how the Log trees' window node previews. That makes the default the same kind of key the prefixing factories expect, and the overwriting factories are unaffected. I still need to check that the Floor and Roof prefixes plus "OpeningFrame" resolve to existing preview resources.

A different fix, special-casing full URIs inside those factories, would keep an inconsistent default and spread the quirk around, so I leave the factories alone. The doc comment also has to be rewritten to describe the new intent. A test should check that the default WindowFraming node carries "OpeningFrame" and that the Floor and Roof factories produce a resolvable prefixed key from it.